Several of our UI test classes each declare their own private copy of a small helper that looks up a localized string resource by id through the Android application context. The copies are identical, so every new test class tends to grow another one, and any change to how tests resolve strings would have to be made everywhere. I want the test suite to resolve resource strings through one shared place used by all these classes, with no behaviour change in what the tests assert. This keeps the tests consistent and cheaper to maintain.

Today the ECG recordings test class declares a private static `Text(int id)` that calls `Android.App.Application.Context.GetString(id)`. It uses it to compare toast texts such as `no_data_available`, `ecg_saved_locally`, `ecg_already_saved_error` and `usb_upload_success`, the dialog message `measurements_to_save_question`, and the duration label built from `seconds`. The ECG Bluetooth, ECG and profile test classes each carry the same one-line helper.

The need is duplication rather than a bug. Every test class that checks user-visible text re-declares the lookup, and nothing ties the copies together. The tests already go through a shared `App` driver for `Tap`, `View<T>` and sign-in, so the string lookup fits naturally as `App.Text`. That keeps call sites reading almost the same as before. I prefer this to a base test class, because these classes take fixtures through their constructors and don't share a base that I can count on. A static helper on the existing driver needs no change to class hierarchies.

In this class the change is mechanical. I delete the local `Text` and point each call at `App.Text`. That covers the no-data toast check, the upload result message, the saved-locally toast, the save question dialog and the duration string. The other three classes get the same treatment.

There is one subtlety in the ECG tests, which pass the helper as a method group in `Select(Text)` over resource ids. `App.Text` has to keep a signature that converts to `Func<int, string>`, meaning a single `int` parameter returning `string` with no overloads that would make the conversion ambiguous. The Bluetooth test also passes a plain `int message` variable through, so it must accept any resource id and not only constants. The shared helper has to resolve strings the same way the local copies did, through the application context, so that locale and configuration behave the same in every assertion. Otherwise a passing comparison could change meaning. The profile tests are also moving their sign-in sequence onto the shared driver, which is consistent with the same consolidation.

No new test is needed, since the existing assertions are the check. Every toast, dialog and label comparison should still pass unchanged. If `App.Text` resolved strings differently, the `Host.WaitFor` checks on toast and dialog texts would time out. The `seconds` suffix on `ecg_duration` and the joined warning message would also fail equality. I should run the ECG recordings, Bluetooth, ECG and profile test classes to confirm this.